The import and query-building code in this controller uses throwaway local variable names such as `wlu`, `Zfuhces`, `reppp`, `pqlsp`, `yycpqpl`, `spd` and `saaf`. They say nothing about what the values hold, so every read means tracing each one back to where it is assigned. That slows down review and makes mistakes likely when people touch the duplicate check, the existence check or the postcode lookup. I want these locals renamed so each name describes its contents, with no change in behaviour, matching similar cleanups in the sibling controllers.

Each of these locals has one clear job, but the name hides it. In the group query case, `wlu` is the JSON that `Transformation.ToJson1` makes from `conditions.qttjz前台提交值`, and it feeds `turnWhere`. In the bulk import, `Zfuhces` starts empty, goes by `ref` into `SqlHelper.TurnBatchInserOrUpdateSql`, and then becomes the data of `ReturnMsg` on both the success and failure paths. `reppp` is a `DataTable.Select` filter built from the `cczd查重字段` columns of the current row, and `pqlsp` counts its matches; a count above 1 marks the row as a duplicate. `yycpqpl` is the result of `SqlHelper.SimpleSearch`, checked against `yxzdtshshu` to see whether the referenced records exist. In the where-builder, `spd` is the posted value as JSON, or the raw string when the value is already a string. In `Recombination`, `saaf` is the postcode-state list passed to `BaseDataDALHelper.PostCodeArea`.

The new names follow from those roles: `postedJson` in both JSON spots, `savedIds` for the ref output, `duplicateFilter` and `duplicateCount` for the dedupe pair, `existingRows` for the lookup result, and `postcodeStates` for the list. `savedIds` also matches the name the other controllers use for the same `ref` argument of `TurnBatchInserOrUpdateSql`. That keeps the idiom recognisable across files. I am fairly confident it holds the saved identifiers, because it is what gets handed back to the caller. I should still confirm that against `TurnBatchInserOrUpdateSql` before I settle on the name.

I am keeping this to renames only. The comment above the duplicate loop says the check should avoid looping. That is true, since it runs one `Select` per row, but changing the algorithm would change behaviour and belongs in its own change. I also leave the bilingual names such as `yxzd有效字段`, `ycxbl要查询的表列` and the `conditions` members alone. They follow a convention the rest of the project relies on, and many other files reference the members. The odd `new List<PostcodeStateModel>()` that is overwritten straight away also stays; only its name changes.

The main risk is a name collision. In C#, a local declared in one switch section is in scope for the whole switch block. So `postedJson` in the group query case must not clash with a declaration in any other case of the same switch. I need to scan the whole switch, not just the nearby cases. The second `postedJson` lives in a different method, so it cannot collide with the first. I also need to check that `duplicateFilter`, `duplicateCount`, `existingRows` and `savedIds` are unused in their enclosing methods, and that no closure or lambda captured any old name.

Nothing outside this file depends on these names, since they are all method locals. The string values, the SQL fragments handed to `turnWhere`, the `ReturnMsg` messages "全部导入成功" and "导入失败", and the `不存在` message all stay exactly as they are. The sibling controllers get the same kind of cleanup, for example `xxxId` becomes `wayBillId` and `sql123` becomes `quantitySql`, but each edit there stands on its own.

For verification, the project should build cleanly; a compile error is the main way a rename like this goes wrong. Behaviour should be identical. A test should import a sheet with duplicate rows and check that the same row numbers are collected in `xxzd消息字段`. It should import a sheet that references missing records and check that code 1 comes back with the same message. It should run a good import and check that the `ReturnMsg` data matches what came back before. It should also check that the `FSTATE` and `State` values produced in `Recombination` are unchanged.